Test helpers are scattered across the test classes. The pachinko tests reach into GarageTests to tap a car and read loot amounts. The event and mail tests go through Online for the same things. Shared helpers such as tapping a car, reading an inventory amount, the profile and a screen dump should live in one common place, so each test class stops depending on another's internals.

PachinkoTests currently calls GarageTests.TapCar, GarageTests.Profile and GarageTests.Amount. It does this only because GarageTests happens to define them as internal statics, which couples one test class to another's helper region. EventTests and MailTests go through Online.Dump and Online.Amount for the same kind of thing. GarageTests also keeps its own NewCar and LoadDatabases for rules tests. I am moving TapCar, Profile, Amount, a car-building helper and Dump onto GameHarness, since every test already holds a harness. A shared base class would be the alternative, but the test classes have no common parent today, and adding one is heavier than a static import.

With `using static GameHarness;` the call sites in this file reduce to TapCar, Profile and Amount with no prefix. I have to make sure no local member shadows those names. Nothing in this test's behaviour should change: it still expects 1 gold after "+5 balls". The existing runs of the pachinko, garage, event and mail tests are enough to confirm the helpers resolve and still behave the same.